When a point-of-sale program keeps one TransEMVDLL object for many authorisations, InfoText from a declined call carries over into the next one. After an approved AuthReq that follows a blocked-card decline, InfoText should be empty rather than still showing the old "Reason Code: 3" text. Each call's InfoText should describe that call only, so the cashier is not shown a stale refusal message.

The test today uses a single dll object for two calls, but it sends the approved UID-A authorisation first and the blocked UID-B card second. It then checks InfoText only after the decline, that it contains "Reason Code: 3". In that order nothing shows whether the decline text outlives its call. A point-of-sale program reuses the object, so the order that matters is decline then approval. In the current code InfoText is probably only assigned when there is something to report, so an approval leaves the earlier text in place. The fix is for AuthReq to clear InfoText when it starts, before any path can return. That seems better than clearing it only on success, because any failure path that sets no text of its own would also show stale data.

For the test, I swap the order and keep the decline assertions: rc 1, reason 3, field 2, and InfoText containing "Reason Code: 3". After the approval I keep the reply checks and add one: InfoText equals the empty string. That pins that nothing carries over. I still need to check whether other entry points on the object keep InfoText between calls in the same way.